A Position % hot key saved with a decimal percentage, such as 12.5, does not size the ticket as expected when pressed. The Hot Keys editor accepts and saves decimal percentages and dollar amounts, but the ticket probably reads such a saved quantity as unparsable and treats it as zero. Pressing the key should keep the whole part of the saved number. For example, 12.5 % of a 300-share position shown in the ticket's position bar should become 12 %, or 36 shares. Users who type fractional percentages should get a sensible order size, not an empty one.

The execution result built from a hot key reads the saved quantity string with ConvertUtils.ToInt and falls back to 0. The comment above that code says missing or unparsable quantities read as zero. The editor state holds Quantity as a double, so a percent or dollar hot key can be saved as "12.5". An integer parse of that string probably fails, and the hot key then arrives at the ticket with a quantity of 0. That explains why a decimal percentage produces nothing useful.

The smallest fix is to parse the string as a double with the same 0 fallback and cast the result to int. The cast keeps the whole part, so 12.5 becomes 12. I considered two alternatives. Rounding half away from zero would give 13, which is more than the user asked for. Carrying a fractional percentage through would mean changing the type of Quantity on the result and everywhere that consumes it. The property is an int, and the ticket's percent arithmetic works on whole numbers, so truncating at the point of parsing keeps the change local. I'll extend the comment to say that % and $ quantities are saved as decimal numbers and only their whole part is kept.

Edge cases: plain integer strings still parse to the same value, and empty or garbage strings still fall back to 0. The cast truncates toward zero, which is fine because quantities are not negative here. DisplayQuantity and MaxPosition keep their integer parse, since the editor presumably doesn't save those as decimals; that is worth a quick check.

The test belongs next to the existing price-source hot key test. I'll rename that test to cover this case as well. It builds an uninitialized PositionDisplayViewModel with Quantity 300 and sets it into the ticket's PositionDisplayVM backing field. It then saves a Position-type hot key with Quantity 12.5 through HotKeyEditorState.ApplyTo and invokes OnHotKeyExecuted by reflection. The call is wrapped in Record.Exception, because the ticket stops at the applied message, which needs a WPF button that the test does not create. The test asserts that the ticket's Quantity is 36: 12 % of 300, not 12.5 %, and not zero.